In the scalper control, the quantity cells, their captions and the stop-loss and take-profit cells draw their text through an older cell-text helper on AppContext2. The rest of the UI is moving to the shared runtime theming, so this text probably does not follow the current theme's shadow and alignment handling. The goal is for these cells to draw their text through the theme manager's shadowed text drawing. Nothing else should change: the same text, fonts, colours, formats and caption insets, and the error bubbles placed exactly as they are now.

Right now the scalper's paint code for the three quantity cells draws the value and then the caption with AppContext2.DrawCellText. Each call passes the text, cellFont, the graphics, a colour pen (bidPen for values, askPen for captions), countPen, the target rectangle, a string format (RenderResources.DefaultFormat for values, PriceCellFormat for captions) and WindowType.BT_Normal. The stop-loss and take-profit cells work the same way. Their captions use askPen, and their offset values come from PriceCalculator.FormatOffset over ConvertOffset. That conversion reads the tick field in Ticks mode and the price offset field in every other mode.

What needs fixing is which helper does the drawing, not what gets drawn. Text rendering is meant to go through App.Runtime.ThemeManager.DrawShadowedText. In place of the window-type argument it takes an App.Runtime.ImageAlignment. I'll add using aliases for ThemeManager and ImageAlignment next to the file's other aliases. That keeps every call site short, matching how this file already aliases AdvancedStyle, DepthSide and GInstrument.

I'll swap each call directly instead of adding a private wrapper inside the control. A wrapper would hide the one differing argument and make this file the odd one out. Direct calls keep the argument list visibly the same: text, font, graphics, both pens, rectangle and format stay in place, and only the helper and the last argument change. For that last argument I'll use ImageAlignment.Default in every spot, since BT_Normal is the same everywhere today. Default is probably the plain, unaltered case, but I still need to check inside ThemeManager that it gives the same layout and shadow as BT_Normal. If it adds a shadow offset, text in the narrow cells could clip against the border.

The inset handling stays as it is. Each caption is drawn after shrinking its rectangle by 3 pixels horizontally, and the rectangle is grown back by 3 afterwards. That matters because quantityRect1..3, stopLossRect and takeProfitRect are fields. The error bubble, the border and hit testing all read them after the text is drawn. If the two Inflate calls stop pairing up, the error bubble shifts on every repaint. The ask-brush fill for the highlighted SL/TP rectangle still comes from AppContext2.Current2().ThemeColors. I'm not moving that in this step.

I also need to look for any other callers of AppContext2.DrawCellText in this control's other partial files. If some remain, the scalper would render text two different ways, and those should probably move together. ValidateLots and DrawErrorBubble are not affected by this change. The visible output of the offset formatting path depends on PriceCalculator's ConvertOffset and FormatOffset, so the strings passed in must stay exactly the same.

A test should pin down the rendering. Paint the control at a fixed size with quantities whose lots are valid and others that fail validation. Then check that values and captions appear in the same cells, captions keep their 3-pixel inset, and error bubbles land on the unchanged rectangles. Add stop-loss and take-profit cases in Ticks mode and in another offset mode, so both branches of the offset choice produce the expected strings. A bitmap comparison against the current output would catch any shift that ImageAlignment.Default brings in compared with BT_Normal.